The Android project checks the platform level by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 29 and 21. These magic numbers hide which Android release each branch targets. The checks should name the release, so readers, reviewers and analyzers can see the intent.

In this photo-saving helper there are two version checks. One sends devices below API 29 to the legacy path that writes into DCIM on shared storage by file path. The other picks the "external_primary" MediaStore content URI from API 29 upward. Both cast SdkInt to int and compare it with a literal. That works, but 29 only means Android 10 if you already know the table. It also probably keeps platform-compatibility analyzers from seeing the guard. Comparing against BuildVersionCodes.Q reads as what it is. It keeps the strict less-than and the greater-or-equal exactly as they are, so the boundary at API 29 does not move.

The same cast-and-literal pattern appears in the camera code with 29, and in the bar-colour effect and the renderers with 21 standing for Lollipop. I'll convert them all together so the project uses one style. Each operator stays unchanged and only its operand is swapped. The behaviour is identical. A test, if any, should pin down that API 28 takes the DCIM branch and API 29 takes the MediaStore branch.